Overdue-activity monitoring for EXP0013 has two problems. When no server-level exception map is configured, every overdue activity gets skipped, even the ones whose process has its own mapping. When the server-level map is used as a fallback, the per-activity fields (server-level flag, owning process, parameters) end up on one shared object, so one activity's data leaks into the next. Process-level mappings should always apply, and each activity should raise an exception with only its own details.

Right now the monitor fetches the EXP0013 server-level summary once, before looping over the overrun summaries. If that lookup returns null, the `serverLevelException != null` guard skips the whole overdue block. That also blocks activities that have a process-level map, so they never raise an exception, and only the escalation pass after the block runs. In the fallback branch a new `CustomExceptionSummary` is created and then thrown away at once, because `customExceptionSummary` is set to `serverLevelException` itself. Setting `ServerLevel` and `OwnerProcessId`, and whatever parameters come later, writes onto that shared instance. Every later activity sees the previous owner's values.

For the null case I'll fall back to an empty `CustomExceptionSummary` and keep the guard. An empty summary has no `MapId`, so the server-level fallback branch still fails its `IsNullOrEmpty` check, while process-level mappings start getting processed. The exception code is set before the loop, so it still goes onto the object. For aliasing I could write a clone helper, but reading the map again through `processor.GetServerLevelExceptionMapDetails` with the shared summary's `ExceptionCode` gives a fresh instance without adding a new type. If that re-read returns null, I build a minimal summary from `MapId` and `MapVersion`; either way I then copy `ExceptionCode` over explicitly. This adds a lookup per fallback activity, which is probably fine.

Tests should check three things. With no server-level map, a process-mapped overdue activity still raises its exception. With two fallback activities from different processes, each carries its own `OwnerProcessId` and the shared summary stays unchanged. The escalation pass still runs in both cases.